Several forms in RalnoTia.WF.Formularios import namespaces they don't use, including Infra.Business.Resources.MBF, RalnoTia.InfraEstrutura.Configuracao and RalnoTia.WF.Administracao.Pages. Some of them also have trouble working out which `Band` type is meant. The forms should build cleanly, depend only on what they actually use, and resolve `Band` the same way everywhere.

This form imports Infra.Business.Resources.MBF, RalnoTia.InfraEstrutura.Configuracao and RalnoTia.WF.Administracao.Pages, and I believe none of them is used here. Each one makes the form look tied to infrastructure and admin pages it doesn't touch. Each one also brings in more type names that can clash with short names like `Band` used across these forms. I'll drop the three imports. I'll add DevExpress.XtraGrid.Views.Base, because the view types this form works with, such as column or base view types, probably live there. I still need to confirm that by compiling and not by guessing.

I could fully qualify `Band` at every use. It is cleaner to trim the stray imports and, in the sibling forms, pin `Band` to frmResultadoModelo.Band once at the top of the file. Those forms also shed dead imports such as reporting, mapping, filtering and layout namespaces. Designer files and other forms may still rely on one of the removed namespaces, so that needs a look. The check is a full build with no ambiguous-reference or missing-type errors, and then opening the banded-grid forms to make sure their bands and columns still render and print as before.